Passing interceptions currently add a point to a player's fantasy score when they should cost two points each, so totals come out wrong. Separately, the time-slot label built for each feed entry keeps growing instead of being one base slot plus a suffix.

In Player's scoring, m_points adds m_passingInterceptions multiplied by 1, which rewards a mistake. The rule we want is a two-point penalty per interception, so the multiplier becomes -2. The parallel calculation in UtilityMethods uses the same formula, with stats.m_passingInterceptions multiplied by 1f. It has to change to -2f at the same time, or the two totals will disagree. A float total can now go negative, for example for a quarterback with a few yards and several interceptions. Anything that displays or clamps points probably needs a look for that case.

In the feed loop, timeSlot_ is assigned from itself plus ":" plus incrementSlot. Each iteration therefore appends to the previous label rather than to the base slot. Building it from timeSlot keeps each label to one base and one suffix. I should check how incrementSlot advances inside the loop.

Tests should pin down three things. The first is the interception penalty for both calculations. The second is that the two totals match. The third is that feed labels do not compound across iterations.